When I add an SDO range to a CANbus slave from the slave's SDO range dialog, the new range does not get a free object index. It can end up on an index that the slave's object dictionary or another of its ranges already uses. It should take the first free index instead: counting from 0x5800 for a readable range and from 0x5000 for a writeable one. An index whose range was deleted earlier in the same dialog should count as free again.

Today FormAddSDORange only has a parameterless constructor, and the method that fills the SDORange from the form copies the count, datatype and range name. It never sets uiIndex. For the slave's configuration, the dialog has to pick the index itself. That means it needs three things: the CANSlaveParameter, to ask CheckObjectExisting; the list of ranges already defined, to avoid duplicates; and the set of indexes deleted in the calling dialog. The new I/O range dialog already passes the same three things to FormAddIORange, and the calling editor now refers to FormAddSDORange through a using alias. So I add a constructor overload with these arguments that chains to this(), and keep the old constructor for other callers. The index is only assigned when _slaveParameter is set, so those callers behave as before. _hDeletedObjects starts as an empty set, but the new constructor replaces it with the set the caller passes, so the lookup sees whatever the caller hands in.

The search starts at 0x5800 for Readable and at 0x5000 otherwise. It steps forward while the index is taken, either by the existing ranges or by the slave's dictionary. It stops early on an index in the deleted set, because that object is about to go away. It also stops at 0xFFFF, so the loop always ends. Note that 0x5000 counting up would reach 0x5800, so writeable ranges could collide with readable ones if there were ever that many; that probably needs a look. Tests should pin the starting index for each access type, skipping of used indexes, reuse of a deleted index, and that the old constructor leaves uiIndex untouched.